The string-building extensions in Melnotro.Sch.Base.Extensions do not compile for an older target framework we need to support, because that framework lacks some newer span-based APIs. They should build and behave exactly as they do now: the same concatenated text, drawn from the shared pool, so equal results still share one string instance.

Both helpers stackalloc a char buffer, copy the pieces in, and turn the buffer, or for the integer helper a slice of it, into a string through ToStringFromPool. The concatenation helper relies on string.CopyTo(Span<char>), and the string-plus-integer helper also relies on int.TryFormat. Neither call exists on the older target, which probably has spans only through System.Memory. Going through AsSpan().CopyTo works on both targets. For the integer I format with ToString() and copy that text into the spare room. This costs one small temporary string per call, but it avoids writing a digit loop by hand. TryFormat without a provider also uses the current culture, so the text should not change. The buffer leaves 16 chars past length0, and a formatted int needs at most 11, so the copy always fits. charsWritten becomes the length of the formatted text, and the final slice still leaves out the unused chars.

Related spots in other files need the same treatment, such as span overloads of TryParse and Contains with a comparison. Tests should pin "R" with 12 giving "R12", a negative number such as int.MinValue, plain two-string concatenation, and that equal results return the same pooled instance.